The scripts no longer build because the shared constants file disagrees with the code that uses it. It declares its own game-status, collider and theme-type enums, and their members don't match what callers use (level fail, multiplayer info, basic theme). The cage order only knows two cages, though the game has more. There is also no shared set of character identifiers for the gameplay characters. The game should compile again, with one consistent definition of each of these values that every script can rely on. Cage order should cover every cage the game offers.

This file declares GameStatus (GamePlay, NearFinish, Finish, Lose, Menu and so on), ColliderType, ThemeType (Solid, Zigzag, Combination, Triple) and a two-member CageOrder, next to MyGameConstants. Callers expect members this GameStatus lacks, such as GameStatus.LevelFail and GameStatus.MultiplayerInfo, and UIManager compares themeType against ThemeType.BasicTheme. So the project probably declares GameStatus and ThemeType somewhere else, and the copies here collide with them. I could add the missing members here, but that would keep two competing declarations and risk duplicate-type errors. I'll drop GameStatus, ColliderType and ThemeType from this file and leave the other definitions as the single source. ColliderType is used by PopupHandler per its doc comment, so I still need to check that it resolves after the removal.

CageOrder grows from First and Second to ten members, ending in Tenth. I add the new ones after Second, so First stays 0 and Second stays 1, and any stored or compared ordinals keep their meaning. The spellings Eight and Nineth are unclear, but I keep them because call sites may use those exact names. Inside MyGameConstants I add GamePlayCharacterId with ten entries, from SAW_PRO to HULK, matching the ten cages. I also add CharacterId with DARKCHOCOLATE fixed at 3, since that character is addressed by a specific index. The header comment has to stop mentioning game-phase, gift-trigger and theme enums.

Callers need matching fixes. UIManager's CageOrder.FIrst becomes First, its GameStatus.MenuPage and UpgradeManagerScript's MainMenu become Menu, and UIManager's ThemeType.Known and SetBombOrGoldControllerScript's Solid become BasicTheme. A test should pin down that everything compiles, that CageOrder.First is 0 and Tenth is 9, that GamePlayCharacterId has exactly ten members, and that CharacterId.DARKCHOCOLATE equals 3.